Two problems in the Excel link handling. First, when XLUPDATEALL meets a link whose stored workbook time is written in a date order the machine's regional settings can't read (day first on a month-first system), the date-format error message never appears. The update should report "System Settings Date Format (MM/DD -vs- DD/MM) Error", leave that link's stored time alone, and finish the rest. Second, in the link properties dialog, choosing relative paths and then typing a new workbook path does not give a stored path that follows the file typed last.

In the update-all loop the comparison of a link's stored time with the workbook's last write time sits in a Try whose Catch is written as plain Exception, and the handler echoes the date-format error. The test for that message would add a fourth block, B4, linked to the same workbook but with its stored time set to "25/12/2026 04:00:00". Under a month-first culture that string can't be parsed. My guess is that in that module the bare name Exception resolves to an AutoCAD runtime exception type rather than the .NET base class, so the catch doesn't match the parse failure and the message is never printed. Qualifying it as System.Exception catches the parse failure in every case. That is a smaller fix than reworking the date parsing to try several cultures, and it keeps the existing user-facing message. Deciding whether to accept day-first dates is a separate question.

For the test I add B4 to the existing XLUPDATEALL case rather than building a new drawing. B1 through B3 already cover the updated, unchanged and missing-file paths, so one run checks that a bad date doesn't stop the others. I assert three things: the error line appears in the log, "BELSARO Update Complete" still appears, and B4's stored time (LinkOf(...)(4)) is still exactly "25/12/2026 04:00:00". The test has to run under a culture where that string fails to parse, so that assumption goes in a comment next to the call.

The properties dialog has a second issue. The path-type radio buttons go through PthTypChanged, which probably rewrites FilAct relative to or absolute from the drawing when the choice changes. If the user picks PthRel first and then types a new file, nothing converts the typed path, so Accept_Click stores whatever is in the box. In Accept_Click, once File.Exists(FilAct.Text) passes, I call PthTypChanged so the stored form matches the current radio choice and the file typed last. I still need to check that calling it twice on a path that's already relative doesn't mangle it.

The existing properties test sets the file and then the radio button, which hides the problem. I swap the order so PthRel is checked before BokTwo is typed, and the existing assertions on the stored path then cover this ordering.